The odometer digit code in OdometrDigit sets the anchored positions of its two digit rows in a roundabout way. In the rest-position setup, the snapping roll and the smooth roll, it reads each row's current position into a temporary, overwrites that temporary, and then assigns it back. The reads do nothing and make the position math harder to follow. Tidy these spots so each row's position is set directly, and keep the on-screen behaviour exactly the same.

In three places, the loop over the two entries of digitRectArr works the same way. It copies anchoredPosition into a local Vector2 called text, replaces text with a newly built Vector2, and writes text back. The first read is dead, because the value is overwritten before it is ever used. In the two roll methods, text is also declared outside the loop for no reason. The formulas are the only part that matters. The rest position is y = digitSize - i*digitSize. Both the snapping roll and the smooth roll use y = -(newDigitPos*digitSize + digitSize*(i - 1)). In the snapping roll, the input is first remapped when it is above 0.9 and held at 0 otherwise. I'll assign the constructed Vector2 straight to anchoredPosition and drop the temporary.

I'm not going further and merging the two roll loops into a shared helper. The snapping method's remap step and its comments stay as they are, and the refactor stays minimal. The expressions, loop bounds and x = 0 must stay character-for-character equivalent. anchoredPosition is a property on RectTransform, so writing it once instead of reading and then writing is behaviourally identical. A check should confirm that for sample values like newDigitPos of 0, 0.5 and 1, and for the snapping path with inputs below and above 0.9, both rows end up at the same y positions as before.